In the camera animation timeline, editing keyframes does not mark the scene as modified. Reordering a keyframe by dragging it, changing a keyframe's transition or wait time, and deleting a keyframe with a right click all leave the scene looking saved. A user can then close without being warned and lose those edits. Each of these edits should flag the scene as unsaved.

In CameraAnimator, the keyframe deletion path ends with refreshIndice, hiding camSelected and scroll.refresh. The drag-reorder path inserts the key at its destination in listeKey and calls recalculerIndice. ModifierDuree and the matching wait-time handler write TempsTransition or TempsAttente when the parse succeeds. None of them calls ConfigManager.modifierScene, so ConfigManager.dejaSauvegarderScene probably stays true after these edits. My fix is to call ConfigManager.modifierScene at the end of the delete and reorder paths, and inside the parse-success branch of the two time setters. An invalid entry then does not dirty the scene. Calling the central helper keeps the dirty-flag logic in one place rather than setting the field by hand in each method.

For the test in J23_AnimationCameraTests, I set dejaSauvegarderScene to true before each action and assert it is false afterwards. The actions are OnEndDrag on a vignette, ModifierDuree with a valid "4", and a right-click delete followed by Host.Frame. The existing assertions on order, indices and positions stay the same. The wait-time path gets the same call, and I would want a similar check for it.